The parameters of RebuildDeviceMenu in the element selector are named with single letters (e and f). That makes the method hard to read and maintain. They should get descriptive names that say what each one holds, with no change in behaviour.

RebuildDeviceMenu takes an IZennoDor and an array of LookUpEditItem, called e and f. It returns early unless elementType is ElementType.Scheme, then clears the menu. If the item array is not null, it makes a BarButtonItem for each entry. The comment already says a null device list leaves the menu empty, but the letter f hides that it is that list. I'll rename e to shell and f to items, and update every use of f inside the method, which is the null check and the foreach.

This is a pure rename, so behaviour must not change. The null check stays, the early return for non-Scheme types stays, and so does the image lookup from barManager.Images. Callers pass the arguments by position, so they probably need no change. I still need to search for any call using named arguments, and for any reflection or binding that relies on the old names. If there is a test, it should check that a null array leaves the menu empty and that each item adds one button.